When the list view is scrolled so that a group row sits partly behind the column header, the header loses mouse input over that area. Hovering shows the hand cursor and highlights the group's collapse button. Pressing and dragging on a column divider there does not resize the column. Releasing the mouse collapses the hidden group. While the header is visible, anything under it should belong to the header alone. Column resizing should work no matter what scrolls beneath it, and a group that cannot be seen should never collapse.

Right now the group hit-testing in the mouse-down, mouse-move and mouse-up paths checks only `group.Bounds.Contains(e.Location)`. The bounds of a group still cover the top strip of the control once that group has scrolled up under the header. A drag that starts on a column divider is therefore read as a press on the group. On move, the group goes to Hover and the cursor becomes a hand. On down, it goes to Down and the handler returns true. On up, it returns to Normal and the collapse toggles. The column logic never gets the gesture, probably because the group handler claims it first.

The cleanest fix is to change what "on a group row" means. Any point inside `ColumnArea` while `_ShowHeader` is set counts as off every group. I'll put that into one private helper and use it in all five places that now test bounds: the down check, the hover-enter check, the leave check, the still-hovering check, and the up check. Keeping them all on the same predicate matters. If only the down check changed, the move path could still set Hover and the cursor under the header, and the leave branch would never reset a group that only the header hides.

Clipping group bounds to the visible region at layout time is another option. It would reach further, though. Painting and other callers may depend on the full bounds, and the test itself checks that `groupB.Bounds` still contains a point under the header. Filtering at hit-test time leaves layout unchanged. When the header is hidden, the `_ShowHeader` guard keeps the old behaviour, so a group at the very top still reacts.

The test should build two groups with enough items to scroll, then place group B's row behind the header. It should assert that B's bounds really do contain the point and then drag along the first column's right edge. After the drag, column 0 should have the new width and group B should still be expanded. That checks the header got the gesture and the group did not collapse.